When the test process exits, it can crash after all tests have passed. The crash comes from libgdiplus fonts being finalized while the UI thread is still alive. Forms opened by the test harness should be torn down cleanly on that thread at exit, so that the test run ends without a crash.

The Ui module starts a background UI thread, waits on `ready`, and then leaves it running. Forms stay open on it across tests. When the process exits, the runtime finalizes whatever objects remain. With libgdiplus, finalizing fonts alongside a live message loop can bring the process down. Adding more test steps, such as the AJ32 suffix case that opens another form, probably makes this more likely. Marking the thread IsBackground only lets the process exit. It does not dispose the forms first.

I'll hook AppDomain.ProcessExit and marshal work onto the pump with Invoke, because the forms have to be disposed on their own thread. That work disposes a snapshot of Application.OpenForms, taken with ToArray because disposing changes the collection, and then calls Application.ExitThread. After that I'll Join the UI thread with a 5000 ms cap, so a stuck loop cannot hang the exit. The handler is registered inside the existing SyncLock next to the thread start. A test run that finishes without a crash at exit is the real check.